In the UiHelper enum widgets, variables that hold the results of Enum.GetNames are called "values", "enumValues" or "value1". In EnumList the misnamed array sits right next to the real values from Enum.GetValues, which makes it easy to pass the wrong array. Please rename these variables so the names clearly say they are enum names. Behaviour must stay exactly the same.

In EnumList, Enum.GetNames(enumType) goes into a variable called values, and Enum.GetValues goes into ids. The ids are used to find the selected index and to clamp the result. The names are passed as labels to GUILayout.SelectionGrid. Calling the label strings "values" beside an array of actual enum values invites someone to swap them. The combo-box helper has the same problem: enumValues holds names and is looped over as value1. I am renaming to names in EnumList and to enumNames with a loop variable enumName in the combo-box helper. I am not changing any types or logic, and ids keeps its name because it really does hold values.

The combo-box method already has a local list called names, which it fills with emptyValueName and then the enum names. That is why I use enumNames there instead of names, to avoid clashing with the list. The renames are local only, so no callers are affected, and the compiler will catch any reference I miss. No new test is needed. At most, the existing checks should confirm that the selection grid still shows the enum names and that the combo box still gets the empty entry followed by the names, in the same order as before.